WelroNia document uploads (stock adjustments, takes, transfers and transits) need to be stored correctly whether a terminal sends them together or one document per call. When documents are inserted directly, the columns that entities give starting values to ("NA", true, 0 and similar) must still end up with those values, not with whatever the database would otherwise supply. A stock take whose header total disagrees with its number of detail lines must be turned away with a 400 whose message reports the actual detail count. Terminals depend on clean rows and on a clear reason when an upload is refused.

The Upload helper in InventoryTests builds two documents of one kind and sends them in a single Create{kind}List call. The J33 stock take test only lists, gets and deletes what was uploaded. I want Upload to make one call per document, each carrying a single-document list. That is probably closer to how terminals send uploads, and it exercises the path where each document is inserted directly. The shared helper is what ListGetDelete, SyncResync and the other kind tests feed from, so changing it covers every kind at once. The returned IDs stay the same, and so does the status argument. I also need to fix the summary comment so it says how the documents are sent.

Direct inserts leave out columns that the entity types set in their constructors. So in ApplicationDbContext I give each non-key, non-nullable string, bool, int or decimal property of the WelroNia entities a database default. That default is the value a freshly constructed instance holds. I also set it as the sentinel, so EF treats that value, rather than the type's default, as "not set", and ordinary inserts still send every other value. Only types with a parameterless constructor qualify, and I skip null initial values. This could be done per entity by hand, but reading the defaults off the entities keeps them in step with the classes.

For the refusal, I extend J33 to upload a stock take with TotalItem set to 3 and only two detail lines. It is posted straight to CreateStockTakeList through erp.Post, not through Call, which probably expects success. The test should pin down a BadRequest status and a body containing "Details List Count(2)". I still need to check the server message has exactly that wording.